The login-method dropdown setup in ParseDemoScript keeps a one-use temporary array of enum names before passing them to AddOptions. This adds clutter for no benefit. The setup should read more directly and keep exactly the same dropdown options and listener wiring.

Right now the setup code calls System.Enum.GetNames(typeof(LoginMethod)), stores the result in a local _arr, and two comment lines later wraps it in a new List<string> for m_loginMethodDropDown.AddOptions. _arr is used only that once, and its name says nothing. The comment about AddOptions appending, and about existing editor options shifting the indices that OnLoginMethodChanged casts, currently sits between the local and the call. So the comment reads as if it were about the array rather than the call. Passing the GetNames result straight into the List constructor removes the temporary. It also leaves the comment directly above the call it describes.

Nothing changes in behaviour. The same names go in, in the same order. The onValueChanged listener and the note about Normal needing to be the first entry stay as they are. A check that the dropdown's option list equals the LoginMethod names in declaration order would pin this down. The remaining index assumptions in OnLoginMethodChanged are a separate concern, and I am leaving them alone.